While the admin panel prefetches its page states (weather, day cycle, population, group limits, mixpacking, announcements, auto-restart, AI wipe), the progress callback is driven by the generic queue runner. That runner knows only that some job finished, not which admin area it was for. The UI therefore cannot tell which area is ready or which one failed. It can only show an anonymous tick.

Progress reports during prefetch should identify the specific area whose state was just loaded. The panel can then reflect per-area readiness accurately while the background load is still running.

Today the prefetch method builds a `Queue<Func<Task>>` through `QueuePrefetch<T>`, called once per `AdminArea`, each call with a string key and a host read method. It then drains that queue with two concurrent `RunPrefetchQueueAsync` workers, and both receive `onProgress`. The queued items are bare `Func<Task>` closures with no identity. So whatever the runner reports after each job, it cannot say which area the job belonged to. That is the root of the problem: progress lives one layer too far from the information it needs.

The simplest fix is to hand `onProgress` to `QueuePrefetch` itself, so each closure can report once its own read completes. The closure already captures the `AdminArea`, the key and the state type. The runner goes back to being a plain worker that dequeues and awaits, and it no longer takes the callback.

I considered an alternative: change the queue to hold tuples of area plus delegate, and let the runner report. That would work too. But it changes the queue type and the runner for no gain, because `QueuePrefetch` is already the per-area unit.

Some edge cases need thought:
- Areas that `QueuePrefetch` decides not to enqueue produce no job, so they should also produce no progress. I need to check that this still holds when `force` is false and state is already cached.
- I must decide whether progress fires when a read throws. I want it reported in a way that still identifies the area rather than being silently swallowed, and I'll check how `QueuePrefetch` currently handles exceptions.
- Two workers run at once, so the callback can fire in quick succession from either one. Whoever consumes it probably touches UI state, so it must tolerate that ordering. It should also be fine as long as the continuations resume on the same context as before, which I want to confirm.

Beyond this call site, `QueuePrefetch<T>` needs the extra parameter and has to invoke it with the area. `RunPrefetchQueueAsync` loses its progress parameter and any reporting inside it. Otherwise every completion would be reported twice, once anonymously and once per area. Any other callers of either method will need the same adjustment.

A test should pin down the following:
- With all areas enqueued, the callback fires exactly once per area, carrying that area's identity.
- Areas skipped because they are already cached and `force` is false generate no report.
- The total number of reports matches the number of jobs even though two workers share the queue.